The flight-management breakpoints form no longer builds. The flight-method enum has been tidied: gross score, net score and handicap index now use new member names, and other screens have already moved to them. This form still uses the old names in three places: breakpoint validation, showing the breakpoint statistic, and choosing how the list is sorted. The form should build again and behave exactly as before. Score and points limits must still be whole numbers, handicap index limits must still pass the existing check, and each method must still sort the same way.

The form switches on a TPPFlightMethod value in three places. When a breakpoint is validated, the score and points methods must parse with Double.TryParse under NumberStyles.Integer, so a decimal point is rejected. The handicap index methods go through HandicapIndexValid, and PersonsChoice and Custom are always valid. When statistics are shown, GetShowStatistic picks, for each entry in objHashStatistics, one of two loops, one for score-type methods and one for index-type methods. When sorting, the method picks IntegerValue, DecimalValue or StringValue for CStatisticsDisplayItemSort. All three blocks still name GrossScore, Net_Score and Handicap_Index.

Those members have been renamed in the enum, and other code already uses the new names. In modFlightFunctions the picker items are built from TPPFlightMethod.Gross, Net and HandicapIndex. ctlFlightManagement now starts from TPPFlightMethod.HandicapIndex where it used HI. So this form refers to members that no longer exist. The fix is to use Gross, Net and HandicapIndex in every Case list here.

I could instead put the old names back in the enum as aliases with the same values, and leave the form alone. I don't want that. modFlightFunctions stores TPPFlightMethod.X.ToString() as each picker item's value. When two enum names share one value, ToString can return either name, so the stored strings could stop matching and parsing them back could go wrong. It would also undo a cleanup other files have already taken on. Renaming the references keeps one name per method.

Each Case list has to keep exactly the members it has now; only the three names change. Handicap_Index_AfterRound, Index_Gross, Index_Net, Index_Index, Index_IndexAfter, Index_Points, Index_PointsWithTeam, Points, PointsWithTeam, PersonsChoice and Custom stay as they are. Index_Points and Index_PointsWithTeam fall in different groups in the validation Select and the sort Select today, and I leave both groupings untouched. The renamed members probably also have new underlying numbers, since the enum now counts up from a new order. If any method is saved as a number rather than a name, older saved data may need checking, and that is worth a look. CGroupStatistics.ToGroupingType maps flight methods to grouping types, so it probably needs checking for the same renames.

Other references need a sweep too. The project should be searched for any remaining GrossScore, Net_Score, Handicap_Index used alone, HI, and the old e-prefixed names such as eSortByGrossScore. Any that remain will fail the build in the same way. ctlFlightManagement has related edits in this batch, such as TPPTournamentPlayerFind.ID and CTeam.DisplayOptions.FullName. Those show the cleanup reaches beyond this enum. They are not needed for this form.

Tests should pin down the behaviour, which must not change. For Gross and Net, a limit of "12" or " -3 " passes validation and "12.5" fails. For HandicapIndex, the result matches HandicapIndexValid. The sort choice is IntegerValue for Gross and Net and DecimalValue for HandicapIndex. A test that round-trips each picker item's ToString value back to the same TPPFlightMethod value would also catch any duplicate enum names that come back later.